When a caller asks for an asset bundle that is already in the download list, or asks to load assets from a bundle that is still downloading or that failed to download, the supplied callback is never invoked. Callers wait forever. Every request should always get its callback, reporting either completion or failure, so dependent loading logic can proceed.

Right now, a download request for an info that is already in m_downloadList just returns the info. If that download has already finished, the finishCallback passed in now will never fire, because the finish event is already over. The asset-loading paths (single and multiple) have a similar gap. When the bundle is not done, or, in the single-asset path, its assetBundle is null after a failed download, they return null straight away and never touch the callback. The multiple-asset path does not check for a null assetBundle at all, so a failed download probably leads to an exception further down.

For the already-registered, already-done case I call finishCallback directly with the current remaining count from _GetDownloadRemainCount(). Before that I unsubscribe it from info.finishCallback, which guards against it firing a second time if it was attached earlier. For the loading paths I route the early exits through _LoadAssetCallback and _LoadAssetsCallback with the error flag set and a null result, instead of returning null with no callback. The callers already know those helpers. I also add the null-assetBundle guard to the multi-asset path to match the single-asset one. Tests should check that the callback fires exactly once in each of these cases and that error is reported for a not-yet-done or failed bundle.